EngMath.Asinh for real and complex arguments, and the complex EngMath.Asin, lose accuracy badly for inputs with a large negative real part, such as -1e7. The results should match the positive-side values with the sign flipped, to full precision, as the inverse sine functions are odd.

The real Asinh computes Math.Log(d + Math.Sqrt(1 + d*d)). For a large negative d, the square root is almost exactly -d, so the sum cancels to a tiny, mostly rounding-error value, and the log of it is wrong. The complex Asinh has the same form, Log(c + Sqrt(1 + c*c)), and cancels the same way when the real part is negative. The complex Asin builds 1 - z² from its real and imaginary parts and probably combines it with c the same way, so it suffers the same cancellation on the negative side.

Rather than rewrite each formula, I will use oddness: when the real part is negative, return the negation of the function at -c. The positive side has no cancellation, and zero or positive inputs keep their present path. I still need to check that Complex has a unary minus and how it treats the sign of a zero imaginary part, so that the result stays on the right side of the branch cut. Tests should check Asin(-1e7) against -π/2 + i·acosh(1e7), complex Asinh(-1e7) against -Math.Asinh(1e7), and real Asinh(-1e7) to nine places.